The sync routine that copies a record's table into the bank declares its table-definition variable with a type name that does not match where the data library now defines table info. Because of that it fails to build. It should compile against the library's actual table-definition type.

Sinc_Copia_ABA_Tab_BancoATE takes the value of Registro.GetTableInfo and stores it in a variable declared as NORRARA.Dados.InfoTabela. In the data library, the recordset's GetTableInfo returns ITabelas.InfoTabela, which lives under an ITabelas container inside the Dados namespace. The declared type therefore does not match. The method then reads Tab.Nome and Tab.Campos for its empty-table check, and it needs the correct type for those members to resolve. SchemaUpdater.MontaLista is moving to the same ITabelas-qualified names for InfoTabela, InfoCampo and InfoIndice, so this is a consistent rename across callers.

Another fix would be an alias or a wrapper type at the old location. That would leave two names for one concept. Qualifying the declaration directly is the smallest and clearest fix. Nothing else in this function depends on the type name, and the guard on Nome, Nothing Campos and Count <= 0 keeps working as it does now. A test should build the project. It should also run the sync against a recordset with no fields and confirm that the empty-table path still logs and returns.